The header of this test class says it covers the import of a file the app is started with, but nothing tests that. Reports, shared profiles and controllers, and the backup are tested. Opening a file with the app is not. We need tests for three paths. A handed-over profile should land in save-as and be saved. A controller whose serial number is already known should replace the stored one only after the user confirms. Every file that is not imported should show the right reason, or nothing for database and firmware files. Without these, regressions in file import go unnoticed.

Today the class covers jobs 32, 33, 34, 25 and 35, plus the backup guard. Its header also promises the import of a file at start, and no test does that. I want to cover job 26 and its failure paths. I also want the existing tests to stay short enough that the file remains readable once three more tests are in it.

For the profile path, I start the app once in a home folder and pass the first-run gates there. Then I write a serialized Configuration named "Office" with the description "Floor 2" into that home. Then I start again with the file. The top screen must be a SaveConfigurationViewModel with Name "Office". After SaveCommand, the configuration store must return "Floor 2" for "Office", and save-as must be gone. Checking the description, not only the name, shows that the file's content was imported and the name was not just reused.

The controller path has two halves. I store a device "Hall" with serial "S-1". I hand over a controller file with a new id, the name "Hall west" and the same serial. On start, the last dialog has to be the confirm that begins with "Confirm: Hall west - " and ControllerAllreadyExistOnSaveMessage, and the store must still hold "Hall". I then enqueue a true answer and send the same file again as an ACTION_VIEW intent to the SplashScreen while the app runs. That also covers the hand-over-while-running route. The stored device must now be "Hall west" under the known id, not the id from the file. I compare name and id as one tuple so a failure shows both values.

The failure reasons fit a theory. An admin app with an unparsable profile shows the "Failed to import profile." alert. The user app shows ImportOnlyInConfigApp. A denied storage permission shows the StoragePermissionDenied snackbar. .luxeyedb and .bin files show nothing at all. I write resource keys as {Key} and resolve them through AppResources.ResourceManager, so the expected text follows the resources. In every case the save-as view must never appear. The denied permission goes into the PermissionsImplementation statuses, and I clear them in a finally block so it cannot leak into other tests. I still need to check that the harness's NewHome, Start with flavour, home and file, Dialogs and Screen behave the way these tests assume.

For the existing tests, StartAsTestUser repeats the agreement and user-details steps by hand. I would rather call Gates.Pass with the test name and company, so the first-run flow is written in one place. Saving known devices is repeated in several tests, so a small Save helper that returns the device trims them. The device-status test then keeps only the fields it checks. I drop its DeviceErrors, Type and LastAccess values, and its separate CanSend check, since sending and reading the report already covers that. The numbered-files assertion folds the existence check in with Where(File.Exists). SharedFiles falls back to an empty string instead of returning early.

Open<T> does not need its BaseViewModel constraint. I remove it and cast through object so the cast still compiles. The comments get tightened to say what each job checks, including that job 32 sends nothing when nothing is chosen.